On the dispatch status page, trips whose truck has GPS active give no way to open the live tracking. Users can see that tracking is available but cannot reach it. Tapping such a trip should open its GPS tracking view for that specific trip.

Today each TrackingByProductViewModel exposes IsGpsActive, which the dispatch status page sets from DispatchStatus being 2 and ProductModel.Gps. The only action the item can trigger is DownloadRemission, which the page wires in and which is invoked with the remission's PdfUrl. Nothing lets the item ask for GPS tracking. I follow that same pattern: a public Action<TrackingByProductViewModel> that the page assigns, plus a command that invokes it with the item itself. The item stays free of any NavigationService dependency, and the page keeps all navigation in one place.

The null-conditional invoke means an unwired item does nothing instead of throwing. The page assigns the action for every trip, whether or not GPS is active, so the view probably has to bind visibility or enablement to IsGpsActive. On the page, the handler navigates to DispatchTrackingPage and passes the trip under "TrackingProduct". That page's receiving side and the item template still need a look. A test should confirm that executing GoToGpsCommand hands the same instance to the action, and that nothing happens when the action is unset.